The catalog editors each pick their own scheme for localization keys and validation field names. Offcut uses dotted keys like "catalog.offcut.add" and "label.code". Other editors use "Cat_…_Title", "Title_…", "F_…", or string constants. The result is an inconsistent resource file and error lookups that don't line up across editors. Every editor should follow one naming convention for titles, and validation errors should be tied to the property they describe.

Right now OffcutEditorViewModel returns "catalog.offcut.add" and "catalog.offcut.edit" as its title keys. Its Validate passes label-style keys such as "label.code", "label.system", "catalog.label.length" and "order.field.sourceOrder" into ErrorCollector. Glass, Color and Profile editors each use a different scheme. That means the same concept, a code field for example, gets reported under different names depending on the editor. I'm moving everything onto one convention. Titles become "Editor_<Entity>_Add/Edit", and error fields become nameof the bound property: Code, SystemCode, ColorCode, LengthMm, SourceOrderNumber, Note. With property names, each error attaches directly to the property it is about. Renaming a property then renames the key with it, instead of leaving a dead literal behind.

The validation logic itself stays the same. Same lengths, the same 0 to 12000 range with both flags, and the same HasSystemAndColor gate around SystemCode and ColorCode. The resource files probably need the new Editor_* keys added and the old dotted ones removed. Anything that builds a user-facing label from the error field name needs checking, because it will now receive property names instead of resource keys. A test should assert that the add and edit titles resolve to real resource entries. It should also check that an empty Code produces an error keyed "Code", and that SystemCode is only required when HasSystemAndColor is true.